When a Liberty extract contains a line that cannot be converted, such as a D line whose dose date does not exist, the conversion is marked as failed. Nothing tells the user which line failed or why. The loop just moves on, so the pharmacy sees a failed conversion with no way to find the bad record in the extract. The failing line should be reported as an error in the Error Report, together with its message and the patient, facility and medication lines it belongs to. A bad dose should point at the medication's intake code.

Today `executeTranslate` reads the Liberty export line by line. It copies P and F lines through encrypted and gathers each M line's D lines into DTQ. When the next F or M line or the end of the file arrives, it writes those doses out as M lines. Every line sits inside a Try, and the Catch does only one thing: it sets `Return_Struc.Valid` to False. The exception message and the offending line are thrown away, so the only thing the caller learns is that something failed.

Liberty's records are already P/F/M/D lines in Zentaza form, so the natural place for the error is the Zentaza-format Error Report, `Ret_Struc_Zentaza`. That report holds a row per P, F and M line and a field index to highlight. Pushing an entry into `Return_Struc.Warnings` would put it on the extract-format dialog, which probably expects a field list of the extract's own layout, and Liberty has no such layout to describe. The extract module is also changing so that `Convert_Extract` starts a fresh `Ret_Struc_Zentaza` for each conversion. It will show a message box listing the Zentaza messages when `Valid` is False but there are no extract-format warnings. That makes the Zentaza report the right target.

To give the report its context, I need the raw text of the current P, F and M lines, not just the parsed `F_Line` and `M_Line`. I'll keep `P_Ln`, `F_Ln` and `M_Ln` as strings and set each one when its record is read. On an F line I clear `M_Ln`, so an error in a new facility before its first M line is not tied to the previous facility's medication.

In the Catch I call a small private helper. It splits each of the three lines after its record letter on commas, in the same way the M line is parsed with `Substring(1)`, and builds the warning. The report's `P_Line`, `F_Line` and `M_Line` field lists must be at least as long as the rows. The helper therefore grows them on demand, naming each field by letter and position, such as "M8", rather than relying on a fixed layout. When a line is Nothing, for example an error before any P line, its row stays Nothing. For a D line I set the M field to 7, the zero-based index of the M line's eighth field, the intake code the dose was meant for. For other lines it is -1. The message is the trimmed line followed by the exception message, with severity 2.

Some edge cases still need care. The Catch reads `ln.Trim`, so if the exception could come from `ReadLine` itself, `ln` might hold the previous line. I'll accept that, since the failures I care about are parse errors. Any other caller of `executeTranslate` must also initialise `Ret_Struc_Zentaza` before calling it, or the helper will hit a null list. I need to check whether anything besides `Convert_Extract` calls it. The behaviour after an error stays the same: `Valid` goes False and the loop carries on.

A test should feed a Liberty extract with a P line, an F line, an M line and a D line dated 2026-12-32 through `Convert_Extract`. It should check that Utilities then offers "Error Report" and that the Zentaza error dialog lists the bad line against the M line's intake code. Ideally it should also check that printing the report through its preview produces output.